The names of the program modules no longer match the modules they switch on. Many carry a "Modul" prefix or describe an old screen rather than the feature. Examples are ModulWykresHistoriaOperacji, ModulHistoriaPrzelewow for transfers between debts, and ModulAnalizaWatrosci. That makes it easy to check the wrong flag when deciding which dashboard tiles to show. The module identifiers have been renamed across the project. This control has to follow those new names so the tile-visibility logic still compiles and still reflects the same module switches.

In this control, ustawDokumenty runs first, because the module flags may only remove tiles that it adds from the user settings. After it, each Pokazuj… property is set from modulJestZalaczony for one or more ModulWProgramie members. Two properties are set from several modules. PokazujHistoriePrzelewow is on if either of two transfer modules is enabled. PokazujAnalize is on if any of four analysis modules is enabled. The control currently uses the old member names, such as ModulWykresHistoriaOperacji, ModulDlugi and ModulHistoriaPrzelewowOszczednosci, and ModulAnaliza with its three siblings. Once the enum members are renamed, those references stop compiling.

The fix is only a rename, with no change in behaviour. Each old member maps to its new name:
- ModulWykresHistoriaOperacji → HistoriaOperacji
- ModulDlugi → EwidencjaDlugow
- ModulLokaty → Lokaty
- ModulTrendOszczedzania → TrendOszczedzania
- ModulHistoriaPrzelewow → PrzelewyMiedzyDlugami
- ModulHistoriaPrzelewowOszczednosci → PrzelewyMiedzyOszczednosciami
- ModulWierzytelnosci → Wierzytelnosci

The four analysis modules become AnalizaSzczegolowa, AnalizaZbiorcza, DowolneAnalizy and RozszerzoneAnalizy. I keep the OR structure and the call order exactly as they are, so the rule "ustawDokumenty before the flags" still holds. I could add aliases or an Obsolete shim for the old names, but the rest of the project is being moved to the new names together. Keeping both sets would only let the confusion persist.

The real risk is mapping the wrong way. The analysis group is the riskiest, because its old and new names do not line up by meaning. I should check the mapping in the enum or in the rename itself: ModulAnalizaWatrosci and ModulAnalizaKategorii both have to land on the intended new members. The same goes for the two transfer modules. The Terminarz, Osoby, Przychody and Wydatki controls, and the controls that use ModulPlikowy, are being updated the same way. Other call sites and any persisted module keys probably need a look too, if they are stored by name. A test should enable each module on its own and check that the matching tile appears. It should also check that PokazujAnalize and PokazujHistoriePrzelewow are true when any single member of their group is enabled, and false when none is.